The video serial port thread carries needless noise: explicit (int) casts repeated on the frame length when it is used as a length, CRC range and array index, plus a throwaway local that only forwards the port name. I want this tidied so frame handling reads plainly, with exactly the same behaviour as today.

OnOpenPort copies ev.portname into a local and immediately passes it to OpenPort. The local does nothing, so I pass ev.portname straight through. In the frame parser, header.sof.v1.Length is cast to int when it is stored in packagelen, when it bounds the CRC16 call, and when it indexes m_cache to read the two CRC bytes. Since the assignment to an int must still compile without the cast, Length is probably already int or a narrower integer type that widens implicitly. Either way, "Length - 2" is evaluated as int, so dropping the casts changes neither the values nor the indices used. The (ushort) casts on the checksum bytes stay as they are; trimming them is not part of this tidy-up.

Everything else stays put. The packagelen-13 payload copy from offset 11 and the existing comment about how a frame that fails CRC is treated are unchanged. The same kind of cleanup is happening in other panels and data classes, so this fits that sweep. A test should feed a valid frame and check that the extracted payload bytes match, feed a frame with a corrupted CRC byte and check that it is rejected as before, and check that opening a port by name still reaches OpenPort with that name.